The WebSocket frame handler for Shopee chat is harder to read than it needs to be. It uses placeholder names such as `test`, `x` and `isSessionValid`, even though the last one holds an acknowledgement body and not a boolean. It copies values into temporaries only to switch on them, and it ends nearly every block by setting locals to null. These habits hide the actual flow of the three nested deserializations and of the session-expiry path. I want the method tidied so that it reads clearly, with its behaviour left exactly as it is.

The handler branches on the frame prefix. For chat frames it deserializes `objWsMsg`, takes element 1 as a string and deserializes it into a `ShopeeWsMessage`. From there it walks down to each `pesan` and switches on `pesan.type`, split by whether `from_id` matches `_ShopeeSession.user.id`. For frames starting with "430" it parses the remainder as an `object[]`. It checks for the single-element case, applies email throttling against `lastEmail` and waits with `Task.Delay(300000)`. Mixed through all of this are names that say nothing or mislead, and a long trail of assignments to null.

The nulling does nothing useful. Every variable being cleared is a local whose scope ends a line or two later, so setting it to null neither frees memory earlier nor changes any observable state. The same applies to `pesanType` and `pesanTypeSend`. They are copies of `pesan.type` used once as the switch subject and then nulled. Switching on `pesan.type` directly is equivalent, because the property is read once either way. `x = lastEmail.AddHours(6)` is likewise a single-use temporary, and the comparison can be written inline with the same `<` operator and the same `DateTime.Now` operand.

For renaming, `payload` matches the existing comment that calls element 1 "the payload", and `ack` matches the comment that calls the 430 body "the acknowledgement body". The alternative would be to keep the names and add more comments, but that leaves `isSessionValid` suggesting a boolean where a string actually flows. Renaming fixes that at the point of use. I am keeping the `step` assignments, because they probably feed the catch block's diagnostics, and removing them would change what gets logged on failure.

There is one detail to be careful about. `msg`, `objWsMsg` and `msgNew` are nulled at the end of their blocks, but I need to confirm that none of them is a field or a captured variable, since a lambda could observe the null. `msgNew` and `agentMessage` are declared outside the lines I'm editing, so I should check their declarations before dropping those assignments. If any of them turns out to be a field, the null assignment would matter and has to stay. Otherwise nothing else in the project needs to change. The renames are local and the switch cases and their calls to `RabbitContact` and `RabbitAccount` stay the same.

Tests should fix the observable behaviour. A chat frame from another user should still log "From:" and reach the same Rabbit call. A frame sent by the CS account should log "Send To:". A 430 frame holding a single empty string should still take the expiry path, increment `emailCount` only when `lastEmail` plus six hours is earlier than now, and update `lastEmail` when it does.